When a caller asks GPTrendService for the latest N draws by setting a TopSize on the search fields without a day search, the size is ignored. The query goes down the one-day path and needs a SearchDate. A non-zero TopSize should return the latest N terms in ascending order, and a test should cover it.

In the list-to-end query, the branch that reads the latest terms is taken only when fields.TopSize is 0 and SearchDay is false, and it then sets the size to 30. Any non-zero TopSize falls through to the else branch. That branch filters on the single day [SearchDate, SearchDate+1) and never applies TopSize, so a caller asking for 10 terms without a day search either gets the wrong rows or, with no SearchDate, hits a throw on .Value. The fix is to key the branch on !SearchDay alone and default TopSize to 30 only when it is 0. The else branch then means purely "SearchDay is set", and I'll update its comment and the one above the query to match.

I'm adding one assertion to the existing K3_JiangSu test. With TopSize = 10 it should return the last ten terms, 15121325 through 15121334, in ascending order. The default of 30 and the day search stay asserted next to it.